Logging in through the test game session does not behave like the real game. The session bolts its own rooms and port (sea id 1) onto the shared stub replies, so the port differs from the ids the game's tables use and the data lives in two places. It also asks the login server for the server list itself, which the game does at boot. Reaching the dormitory is not checked for a lingering loading screen either. Login in the tests should follow the shared stub replies and the game's boot order, and should confirm that the loading screen is gone once the dormitory is reached.

Today the session builds its game server from `LoginReplies()`. That reads `ReplyFile()` and appends the `EnterPort` pushes to the `C2GS_GAME_DATA_REQ` array: a room info reply with apartment 12, room 1, and an enter-port reply whose sea id is 1. The constructor then hides the town, calls `RequestCheckChannelAndVersion` on `MLSNetManager` itself, waits for `CurrGameServer`, and shows the town again so the login window's Start can read the current server. After `LogIn`, the only check is that the login window is gone and the state is `GAME_STATE_HOME`.

The hard-coded port is the problem. Tests now expect the player's port to be 1600000001. `BuildingMapTests` key `cityObj_Dic` by it and `GirlTests` push that sea id, so a port of 1 no longer matches the game's data. The rooms and port belong in stubs/Servers/replies.json with the rest of the login data, probably updated along with this, which still needs a look. If that file gains them and the session keeps appending its own, every login gets the pushes twice. I will pass `ReplyFile().ToJsonString()` straight to `Merge` and drop both the constant and the helper. Tests that push their own rooms and port, such as `GirlTests`, depend on how `Merge` combines arrays for the same request. I need to confirm it replaces rather than appends, or they will see two enter-port replies.

The server list request moves into `Boot`, right after the town is built, because the game's first scene asks for it before any login window exists. Keeping it in the session would make the harness do the game's work. The session still hides the town and waits on `CurrGameServer` before letting the login window start, so the ordering guarantee stays. What needs checking is that no frame runs between `Boot` issuing the request and the session hiding the town. If one did, the town's Start could open the login window before a server is known. I believe nothing pumps frames there, but I should verify.

The new check is that `SchLoveUIWinCetdowMgr._inst.Loading` is inactive once home is reached. Its purpose is to catch a login that ends in the dormitory state while the loading screen stays up. For it to mean anything, `Boot` must build the `Loading` part with `SchLoveUILoadinCetgManager`, as it already does for `ResourceUpdate`. Otherwise the reference is null and the assert throws instead of reporting.

Several suites whose beginners reply had no status now send `beginnerStatus` with guide 1 at 100, and `BuildingMapTests` marks guides 1, 34 and 37 finished. That suggests an unfinished first guide would now keep the player from a clean dormitory, probably on the loading screen. The session's own path should be pinned by the existing dormitory tests: home reached, login window gone, loading screen down, and the port taken from the shared replies. That last point is covered by the building map assertions on 1600000001.